There is no way to look up a shared parameter definition by name across the whole shared parameter file; the only search walks the product's own groups while binding. A name-keyed lookup over every group is wanted, one that copes with an empty or unreadable file.

Today CSharedParams opens the shared parameter file through m_app.OpenSharedParameterFile(), and createNewParamBinding searches only the product's groups. Nothing answers "which definition has this name" regardless of group. I will add a private property that builds a fresh dictionary on each read. I do not cache it because this class switches the shared parameter file and only restores the previous one on Dispose, so a cached map could describe the wrong file.

Edge cases. When OpenSharedParameterFile returns null, the property gives an empty dictionary and does not throw. When two groups hold the same name, the first one met is kept. Definitions that are not ExternalDefinition are skipped. Tests should cover all three cases, and also that definitions from groups outside the product's appear. Alongside this, the shared helpers gain typed getParameter overloads that return false when the parameter is missing or stores another kind of value.